The PDF export form no longer builds against the current iTextSharp library. The blue underlined "website" link for picture-only chapters still constructs its font color with the old color type, which the library no longer provides. It should compile and keep the same blue link.

In frmPdfMake, a chapter that is only pictures gets an explanatory paragraph and then an Anchor whose text is "website". Its font comes from FontFactory.GetFont with Helvetica at size 12, underlined, and colored New Color(0, 0, 255). Newer iTextSharp releases renamed the color class to BaseColor, so this Color reference probably breaks the build, or binds to a different Color type that GetFont does not accept. The fix is to construct BaseColor(0, 0, 255) and keep the arguments the same. That keeps the link pure blue, and the Reference still comes from column 7 of DVList.

I don't want to import System.Drawing.Color or convert it, because GetFont expects iTextSharp's own color type. The library upgrade probably renamed or changed other APIs too, so the rest of the project still needs a look for old Color uses or other renamed iTextSharp members. A test should export a picture-only chapter and confirm the PDF contains a blue, underlined "website" link pointing to that row's URL.